The sync code that calls the web API never disposes the HTTP responses or the stream readers it opens. Connections are probably held open until garbage collection, so repeated syncs can stall or time out once the connection pool is exhausted. Every response and reader should be released as soon as its body has been read.

Right now each sync call writes its payload, closes the request stream, calls httpRequest.GetResponse() and wraps GetResponseStream() in a new StreamReader that is read to the end with ReadToEnd. Neither the WebResponse nor the reader is ever disposed. HttpWebRequest allows only a small number of concurrent connections per host, and an undisposed response probably keeps its connection checked out until a finalizer runs. In a sync loop that would show up as calls that hang and then time out, not as an error at the call site. The request stream is already closed explicitly, so only the response side is leaking.

I'll put the response and the reader in nested using blocks, read into a string declared just before them, and deserialize into Ent_Response afterwards. That way the connection is freed even if ReadToEnd throws, which a manual Close call would not guarantee. The same pattern appears in other sync classes and in another file, so I'll fix every call site of this form rather than just one. The way responses are parsed stays the same. A test should run many syncs in a row against a stub server and check that none of them stall or time out.